The cinematic handler method in CinimaJob looks like it is named OnShowCinima, but its last letter is a look-alike non-Latin character. Searching for the name or typing it fails to find it. It should use a plain ASCII name so it can be found and referenced normally.

CinimaJob subscribes a handler to the OnShowCinima event of each CinimaTrigger already enabled when it enables, and unsubscribes it in the matching teardown. The handler's final "a" is a non-Latin character that renders the same as a Latin "a". Both listener calls use the same spelling, so the code compiles and works. The problem is maintenance. A search for OnShowCinima finds only the event, not the handler, and anyone who types the name by hand gets a compile error they can't see the cause of.

The fix is to rename the method to the plain spelling and update the AddListener and RemoveListener calls in the same step. All three must match, or the handler won't resolve, or the unsubscribe will silently target a different delegate. Anything else that refers to the handler by name, such as a string-based call, probably needs a look, but I know of none. A check should confirm the file compiles and that firing a trigger still calls Completed(true) on an attached BaseQuest.